Two failure paths in the maintenance tool have no regression coverage. Saving a job note to a file that cannot be written, such as one in a folder that does not exist, should show a message and leave the job's note name unchanged, not store a name for a file that was never written. In the object browser, typing a name filter that contains an open bracket should keep the list from the last valid filter instead of failing or emptying it. Both behaviours should be pinned by tests so they do not quietly regress.

The note case runs through buttonEditJobNote_Click. The dialog has a tab page with tbFilenameNote and tbNote, and buttonOk confirms it. If I point the file name at a path under a directory called "missing", the write has to fail. The behaviour I want is that the dialog is closed with OK, after which a message box appears that the user acknowledges, and the job's jobNote is still empty once the job list is refreshed. I drive this with MaintenanceApp.withDialogs: one handler fills in and confirms the note dialog, and a second handler, MaintenanceApp.ok, dismisses the message. The exact order in which the message and the dialog close still needs a look while I run the test. The test should check only the stored note name after buttonRefreshJobList_Click, so it does not depend on the wording of the message.

The browser case builds an ObjBrowseDlg on the ONLINE pane, sets comboCrit1 to its second entry (probably the name criterion) and types into comboText1 one step at a time: "Pu" first, then "Pu(". The open bracket is probably read as a pattern or expression character and cannot be parsed. What the user expects is that the list keeps the result of "Pu", so I check that the virtual list holds exactly one item and that it is "Pump1". Setting "Pu" before "Pu(" matters, because it gives the test a valid last filter to fall back to.

Both tests go into the existing test class next to the other cases that use MaintenanceApp helpers such as newJob, select and find. No production code changes here. If either test fails, that shows the behaviour still has to be fixed. It does not mean the test expectation is wrong.